The lookup that reads a service's executable path through WMI never releases the searcher or the result collection. The ChangeStartMode helper has the same gap. Both should free these WMI objects promptly, including on an early return or a thrown exception, and behave the same otherwise.

The path lookup builds a ManagementObjectSearcher from the escaped service name, loops over searcher.Get(), and returns PathName from the first match, or null when nothing matches. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both are IDisposable, so they probably hold onto WMI/COM resources until a finalizer runs. The early return from inside the loop makes a manual Dispose easy to get wrong, so I'll wrap both the searcher and the collection in using blocks and keep the foreach inside them.

Returning from within the using still disposes both objects, and so does an exception. That includes the null PathName case, where ToString throws. I keep that behaviour as it is rather than changing it here. ChangeStartMode gets the same pattern, because it can throw out of its loop when ChangeStartMode returns a nonzero result. A test should confirm the returned path and the null case behave as before.